On a freshly set up farm, the ribbon's batch edit buttons depend on the client script served by the batch edit render page reporting the trial state correctly. Nothing currently guards that output, so a regression could silently disable batch editing for new installations.

The existing tests drive the host through its handler and check plain responses, such as an empty result for a keyword lookup, but none of them fetch the script page under _layouts/15/ElriFen.ListManagement.BatchEdit/jeRender.aspx. The ribbon probably reads values off the ElriFen.ListManagement.BatchEdit namespace object that this page emits. If the namespace is not initialised first, or the flag or message text changes shape, the ribbon breaks without any test failing.

I want a fact that requests the page from the same host the other tests use and asserts on three exact strings: the guarded namespace initialisation, the LicenseValid assignment as the string 'True', and the InvalidLicenseMessage assignment. I use exact substrings rather than parsing the script because the ribbon consumes that literal text, so quoting and the string form of the flag matter. No production code should need to change. I only add the test and leave the Farm helper as it is.